A triceratops that takes its tenth and killing hit can still hurt the player. While the die animation plays, and until the body is removed, a player standing close loses health. A killed dinosaur should stop attacking and chasing at once, and the same fix is needed for every species.

When `count` reaches 10, the code clears `dead`, raises the score and cancels the `Attack` and `Running` invokes. `Active` is left as it is. `Attack` itself checks only `gui_script.stopescene` and `Distanc < 30` before it queues `animat`. Under 25 it plays the attack and stops movement. Cancelling the invokes probably isn't enough. `Active` likely still lets a later hit or update re-arm the chase, and a rescheduled or in-flight `Attack` sees nothing that says the animal is already down. So I set `Active = true` at the death branch to close that re-arm path. I also gate the whole distance block in `Attack` on `count < 10`. The under-25 branch is nested inside it, so it is skipped too.

The guard goes inside `Attack` and not only at the cancel site. That way it holds however `Attack` comes to run. The comment needs updating to say this holds until the tenth hit. Stegosaurus and carnotaurus get the same change. Dianasor gets it at its fifth hit. The shared hunt test should pin this down. After the kill, it should move the player onto the dinosaur and check that `HEALTH` is unchanged through the removal delay.